When watching is switched off on this folder watcher and later switched back on, change notifications can be lost, and turning it back on may recreate the folder. Pausing should only silence the FileChanged event. Once enabled, the watcher should keep watching, so resuming is cheap and reliable. Stop should still fully halt it.

Right now EnableRaisingEvents passes straight through to the underlying _watcher. Setting it to false really turns the FileSystemWatcher off. Setting it to true again, while the watcher is off, runs Directory.CreateDirectory and reassigns _watcher.Path before re-enabling. So every pause/resume cycle tears down and restarts OS-level watching, and changes made during that window are never seen. Stop also goes through the same setter. What I want is for the property to act as a gate on the event, not as a switch on the watcher.

I'll keep a separate _enableRaisingEvents flag. The getter returns it. The setter only creates the directory, sets the path and turns on the watcher when it is enabled while the watcher is off. Setting false just clears the flag. OnChanged then checks the flag before invoking the handler. Stop must still shut things down completely, so it clears the flag and disables _watcher directly instead of going through the property.

A test should check several things. Disabling the property suppresses FileChanged but keeps _watcher running. Re-enabling does not reset the path. Enabling after Stop restarts watching and creates a missing folder.